When a Party entity is merged with a newer stored version, MergeVersions overwrites every business field with the stored values. Any edits the user has made locally but not yet saved, such as Name, Order, InvitedDate or IsVisibleToBuyer, are silently lost during conflict resolution. Merging should keep locally modified fields and take the stored values only for fields the user has not touched. The same fix is needed for the other entities that merge this way.

Today Party.MergeVersions casts the incoming entity and copies ChosenByCategoryMatching, CompanyCode, DirectInvitation, InvitationSentType, InvitedDate, IsVisibleToBuyer, Name, Order and PartyPPI onto this instance unconditionally. It then copies UniqueIdentifier and VersionNumber. So a merge is really a wholesale replacement of field values, and any in-memory edit made before the merge is discarded. That defeats the point of merging rather than reloading.

The entity already records which properties have been changed in DirtyProperties. I'll guard each business-field assignment with a check that the property name is not in that collection, so only untouched fields pick up the stored value. UniqueIdentifier and VersionNumber stay unconditional, because VersionNumber has to advance for the next save to pass the version check, and the identifier is not a user-editable field. I'm keeping the existing per-field assignments through the setters instead of moving to a reflection-based generic merge in the base class. The fields differ per entity, and explicit lines keep each merge readable. The property names in the checks have to match exactly what the setters record in DirtyProperties, so I'll check how the setters add them.

Several other entities have the same MergeVersions pattern, including PublishedProcedureInterestedListItem, AdminIp, BusinessProcess, InterestProcedureProfile and more. They get the same guard. A test should edit one Party field such as Name, merge with a stored version whose Name and Order both differ, and assert two things. The local Name survives, while Order and VersionNumber take the stored values.